Callers that pick a subject with a cursor ray have to find the section plane and the cross size on their own before they can ask for a selection hit. I want picking to work from the ray alone, so that the plane and cross size always match the view the ray came from and callers stop drifting out of step.

Right now GetSelectionHit takes the subject, the cursor ray, a section plane and a cross size. So every caller has to know which view the ray belongs to, whether that view shows a section, and what cross size it uses. A concrete CursorRay already carries its View, a GraphicsScene. That scene's HostWindow can probably be cast to IHasSectionSiteReadOnly, which gives ShowSection and SectionPlane, and the scene itself gives GetCrossSize. I will add a two-argument overload that works these values out and then hands off to the existing method. I keep the four-argument form so callers that want explicit values still have it.

Edge cases: a ray that is not a CursorRay, or one with a null View, gets no section plane and a cross size of 0. When ShowSection is false, the plane stays null but the cross size still comes from the scene. The hard cast assumes every HostWindow implements the site interface, and that needs a look. Tests should cover three things: the plane is passed only when a section is shown, the cross size comes from the scene, and a foreign ray falls back to null and 0.